When My Rooms has been opened and stays open behind, gamepad navigation on the public rooms' browse page stops finding its usual places. The selectables of panels open at the same moment share positions, so directional moves can land on the wrong panel. Pressing Right from the Browse tab should reach the first gallery cell, and pressing Right from that cell should reach the filter bar's category button. The report panel should keep working from a gamepad in that same situation: picking a reason, typing an email and sending a report for that room.

Gamepad navigation here works off where selectables sit on screen. The rooms and artists panels, My Rooms with its filter bar and menus, and the forms can all be open together, and the lists' panels probably still sit at their default places. My Rooms stays open behind the browse page, so its selectables overlap the browse page's. A directional move from the Browse tab or from a gallery cell can then snap into My Rooms. The report and share panels are placed with Beside(...), which likely puts them where the menus of the lists' filter bars also end up, so their column can collide too.

I want to give each group a band of its own on the x axis. I'll move rooms and artists out to Row * 30, to the right of everything that opens next to the main menu. The report and share panels go further out to Row * 50, beyond the filter bars' menus, and both share that one position. The generic Beside helper can't know about this layering, so I'd rather use explicit offsets than patch it. Other callers of Beside still need a look.

The existing A12 gamepad test should first open My Rooms: six Downs and a Submit, then Up and Submit back to browse. The test then asserts that after Right from the tab the selection is a GalleryCell, and that Right again selects categoryButton. I'll check the output log for exactly that sequence, with carriage returns stripped. The report assertion gets stricter too: it must name roomID r1, so the report is tied to the first room and not to one in My Rooms.